Each test that opens the main window should start from the state a freshly launched program has. Today, state left in the test process by an earlier test, such as the connection status, can change what a later start-up does. The start-up test should open the window the same way the other tests do.

The start-up test takes the default `frmMainR1` instance from `My.MyProject.Forms` and calls `Show()`. The form's Load runs the whole start-up. That start-up reads process-wide globals such as `WinsockStatus`, `WinsockRslt` and `bolDisableTmrGetData`. The new connection tests set these globals, so after a connection test has run, the start-up test would no longer see what a new process sees.

I am moving the reset and the `Show()` into one shared module function that every test calls, rather than copying the resets into each test. That keeps the list of reset state in one place as more of it turns up. The test body stays the same: it still uses a `MessageBoxCloser` to catch start-up notices and closes the window in `Finally`. It should still pin down three things: the version in the title, a single `tabOptions` page, and the Host options subform in the option panel. It should also pass whether it runs before or after the connection tests.